In the full-screen media window, some local variable names mislead the reader. The handle returned by GetDesktopWindow is stored in a variable named as if it were a screen device context. That suggests it needs releasing like a DC, which it does not. The two bindings that tie the navigation buttons' enabled state to their counterparts are named "bind" and "bind2", which say nothing about what each one controls. Rename these so the code states what it holds. Behaviour must not change.

In the constructor, the code calls ScreenHelper.User32.GetDesktopWindow and passes the result to GetWindowRect. It uses that rectangle to set Width and Height, then sets the variable to IntPtr.Zero. The nearby comment already says a window handle from GetDesktopWindow needs no release. The variable name hScreenDC contradicts this, because a DC would need ReleaseDC. Someone could later "fix" the supposed leak by calling ReleaseDC on a window handle. Renaming it hDesktopWnd makes the name match the comment and the API. I am keeping the explicit clearing to IntPtr.Zero. It is harmless and the comment explains it.

Further down, in the method that wires the preview buttons, the early-return branch disables both buttons. Otherwise the method creates two Binding objects on "IsEnabled", with sources _NextItemBt and _PreviousItemBt, and applies them to NextItemBt and PreviousItemBt. The names bind and bind2 make it easy to pair the wrong source with the wrong target when editing. nextEnabledBinding and previousEnabledBinding make each pairing obvious at a glance.

All of these are locals, so nothing outside the method can depend on the names. No other file needs to change, and I will not touch the XAML or the ScreenHelper interop. The risk is missing one use during the rename, which would fail to compile rather than misbehave. A behavioural check still helps. With both source buttons present, each target button's IsEnabled should follow its own source: Next follows _NextItemBt and Previous follows _PreviousItemBt. The window should still size to the primary screen's desktop rectangle.